The high-score table does not persist correctly. When scores are read back, each name line and score line turns into its own entry, and the names come out empty. Saving also fails if no score file exists yet. Players should see a correct, lasting list of name and score pairs across game sessions.

The reader loop alternates between a name line and a score line using the `foo` flag. Right now `temp` is cleared at the top of every pass. So by the time a score line is parsed, the name read on the previous pass is already gone. The store into `scores[i]` and `names[i]`, and `i++`, also run on every line, not once per pair. The result is two slots per record with blank names. I'll stop clearing `temp` and move the store, the increment and the debug writes inside the score branch, so one entry is recorded only after a full name and score pair. The name branch probably just keeps `tempLine` in `temp` and flips `foo`.

On the write side, opening with `FileMode.Open` throws when the file doesn't exist yet, which is always the case on first run. `FileMode.Create` creates the file if needed and truncates an existing one, so the rewrite doesn't leave stale trailing bytes.

The caller also has to change. It needs to call `getHighScores()` before asking for the player's name, and `storeBack()` after `addScore`.

A test should save several pairs and then reload them. It should check that the count matches, that the names are intact, and that a fresh store saves without error.